The hero list in the training screen has a sort button, but nothing checks that picking a condition from it actually reorders the heroes or updates the title. We want it shown that when a player opens the training list, taps the sort button and chooses Level, the heroes come out ordered by level. A level 5 hero should sit ahead of the level 1 leader, which is otherwise first because of rarity, and the sort title should read "Level". Without that, a broken sort or a wrong label could ship unnoticed.

The tests in HeroesTests drive the game through GameDriver. They seed save data, tap through the homeport to the training landmark, and assert on the screen dumps. Nothing covers the training list's sort button under compose_select/m_hero_list/m_sort_button. I want a test that taps it, picks the second entry of m_list_grid (m_filter_button_prefab(Clone)[1], which is probably Level), and reads the result.

The seed matters. By default the leader is first in cell_1 at "Lv 1", which the comment puts down to rarity. So I add a second hero with GameDriver.Seeded: user_hero_id 2003, hero_id 1002, rarity 1, level 5. Before sorting I screen cell_1 and expect the leader at "Lv 1", so the default order is pinned first. After sorting, the screen of m_sort_title should say "Level". In the last list dump, cell_1 should hold "Lv 5" and cell_2 the "Lv 1" leader. If I matched the order against the whole output, the earlier screen dump would give a false match. So I cut the output at the last "> screen " and match only that slice. The regexes allow any words between the hero_icon clone and m_level, because the icon's child names may vary.

I also assert there is no "[Exception]", since a sort that throws might still leave a stale list on screen. No production code should need to change for this, unless the test shows the sort is broken.